When the generic edit dialog opens under Mono, its first field already shows a validation error mark before the user has typed anything. That looks like a mistake has been made and misleads users. The dialog should open clean, with no error marks showing.

Under Mono, giving the dialog focus validates the first field, and the error mark that validation sets stays on screen. The user sees a complaint about a field they have not touched yet. Windows Forms on .NET does not do this, so the form itself has no step that undoes it. The DGenEdit control already has a ClearErrors method. I want to call it once the form is on screen. I use the Shown event rather than Load because the focus-driven validation happens while the dialog is being shown.

Even in Shown, the validation may still be sitting in the message queue. So I call ClearErrors through BeginInvoke, which runs it after the pending focus work. I wire the handler in InitializeComponent alongside the other form properties. The duplicate-patient panel has the same Mono problem, and I handle it separately with its own guard. A test should open New Patient Registration and check that no field shows an error mark before any input. It should also check that real validation still flags empty required fields afterwards.